The Finances section's tab pages have no UI tests. Tests need to reach a tab's view to check what the member sees there: claims, advances, expenses, receipts and the office's decisions. Today a test cannot open the section from the menu and get the view of a given tab.

The test helpers can already tap a menu entry, wait until a screen's view model shows up, and walk the active fragments. There is no way yet to reach the pages inside the Finances section. FinancesFragment hosts those pages in a ViewPager, and ViewPager builds only the visible page and its neighbours. So a test that wants a later tab would find its view missing or stale.

My plan is a static helper that takes a tab index. It taps MenuType.Finances and waits until a FinancesViewModel screen exists. It then takes the last FinancesFragment, which should be the one just opened if an earlier test left another behind. It finds the pager by Resource.Id.viewpager, sets CurrentItem to the tab, and returns the View of the fragment that the adapter's InstantiateItem gives for that position. For a page that already exists, the adapter should hand back the same fragment rather than a new one, though I still need to confirm that for this adapter. Right after the page is set its View could be null, so tests may need to wait on it.

The new finance tests use this helper to open each tab and assert on its contents. For those, I also pull the office's assess call out into a shared helper.